The charger UI project carries controls and helpers whose names have a GALMEVIK prefix, and it pulls in using directives (Quararel.Can, wceautoupdate, CanPort) that the code here probably no longer needs. The prefix should become JLP for every SoC and time limit slider, every progress bar and the abs helper. The stale usings should go, so that the project builds cleanly and reads consistently.

Right now the reset block in this file moves sliderGALMEVIK_SocLimit to (561, 222) and fills prgBarGALMEVIK_SocLimit to its Maximum. It also resets SoC_Deseado to Limite.SocMax and moves sliderGALMEVIK_TimeLimit to (561, 327) with T_Deseado set to 30. The designer file declares these controls, and so do the click handlers and the current-compare logic that calls GALMEVIKAbs. The rename has to land everywhere together or the partial Form1 class stops compiling. That means the field declarations, the designer setup including the resource key strings like "sliderJLP_TimeLimit.Image", the MouseMove handler names and the abs helper definition. The .resx entries probably need the same new keys, or GetObject returns null at runtime. I still need to check that.

I'm also dropping `using Quararel.Can;` and `using wceautoupdate;` here, and `using CanPort;` in the designer. In the other file I'm switching `FS.NetDCU.CanPort` to a static using, since CanPort appears to be a type rather than a namespace. I still need to confirm that nothing in this file resolves through those namespaces. The positions, the values and the 12-amp threshold stay exactly as they are. A test should check that the form builds and that the reset puts both sliders and bars back to the same positions and maxima as before.